When an existing log book entry is loaded for editing, the planned start date and time pickers are filled by setting their display text from a string. That depends on the pickers' format and the current culture, so the shown date can be wrong or rejected. Both pickers should show the stored planned start date reliably.

Right now the code checks planned_start_date. If it is non-empty and IsDate accepts it, the code keeps the string. Otherwise it falls back to the current time. It then assigns that string to the Text property of both dtpNew_planned_start_date and dtpNew_planned_start_time. Setting Text on a DateTimePicker makes the control parse the string against its own format and culture. A time-only picker, or a culture that differs from the one used to store the string, can turn that into a wrong value or a failure. I'd rather set Value directly with CDate(planned_start_date_dt).

The IsDate guard still runs first, so CDate only sees a string that parses, or the fallback value. The fallback branch isn't visible here; I should confirm it yields something CDate accepts. Both pickers still receive the same full value. The comment about an invalid Text becomes one about Value. One thing to check is whether the date falls outside the picker's MinDate or MaxDate, which would throw. A test should load a record with a known date-time and one with an empty date, and confirm both pickers show the expected value.